Pooled HUD puffs and long sparks behave wrongly: they appear to age faster than real time, as if updated twice per frame, and they also get drawn in the world pass, not only on the HUD. Each frame should age them exactly once, and they should render only in the HUD.

Right now FxSparkLists runs PigGameObj.UpdateAll on the static pools FxLongSparks.fxList and FxZObj.fxList in its update, alongside FxAirSuck and FxDecalMaker. Its world Draw also calls PigGameObj.DrawAll on those same two pools. These two pools are HUD effects. They are probably already updated and drawn through the HUD path as well, which would explain the double aging, and the world pass draws them in a space they don't belong to. I still need to confirm where the HUD path handles them. The fix is to stop touching FxLongSparks and FxZObj in the world Update and Draw. FxAirSuck and FxDecalMaker stay where they are. I am not adding a guard or a flag, because removing the duplicate calls gives one owner per pool.

A test should launch one puff and one spark through LaunchGroupSpread. It should step a 0.1 s frame and assert that currentStateTime reaches 100 for both. It should then clear a sprite's alpha and check that Draw leaves the alpha at zero while DrawHud raises it.